The roof-construction checks in this module field class, and in several sibling module-field classes, refer to the roof-construction enum through a bare `Typ` prefix. That name probably no longer resolves reliably to the shared `Galnelio.Typ` types, so the code can fail to build or bind to the wrong type. The behaviour must stay exactly the same.

`DachKonstruktionen` returns vertical elements built for BLECHDACH when Hochsicken are shown and the fastening sits on the roof covering. It returns vertical elements built for SPARRENDACH on a rafter roof, and horizontal ones otherwise. The vertical-orientation property further down also answers True for SPARRENDACH. Every one of these comparisons and `getVertikaleDk` arguments uses the unqualified `Typ.Dachkonstruktion`. Inside `Namespace Zenlalio.Modulfeld`, `Typ` probably resolves through whatever is nearest in scope. If another `Typ` is reachable from there, the reference becomes ambiguous or binds to the wrong type. I fully qualify each one as `Galnelio.Typ.Dachkonstruktion`. I prefer that to an import alias or to renaming the conflicting name, because it is explicit and it matches what the sibling classes do in the same pass.

None of the conditions, branch order or return values change. Other `Typ.` uses in this file, if there are any, still need a look. A test should check that the project builds. It should also pin the three outcomes for `DachKonstruktionen`, and that the vertical-orientation property agrees with them, including the case where Hochsicken are shown on a SPARRENDACH with fastening on the covering, which returns BLECHDACH.